The resource bar refresh code keeps each stock in a local variable named Number1 through Number11. Anyone reading or editing it has to count down the blocks to work out that Number8 is the iron ingot stock or Number10 is meat. That is easy to get wrong when changing one resource's display. The locals should say which resource they hold, so each block can be read on its own. What the bar shows must not change at all: the same text, the same "k" abbreviation and the same font size switch for every resource.

The method reads eleven stocks in turn through database.GetResourceCount with the names "Wood", "Stone", "Wheat", "Salt", "Iron", "Bread", "Coal", "IronIngot", "Wine", "Meat" and "Spices". Each block stores Resource_Count in a local int. If the stock is above 999, the block divides it by 1000 and writes it to the matching Display label with a "k" suffix. If the divided value is above 99, it also sets that label's FontSize to 14. Otherwise it writes the full number. The comment above the first block describes this rule, and the wood, stone and other blocks all follow it.

The problem is only the names. Number1 to Number11 carry no meaning. The only way to know which is which is the string passed to GetResourceCount or the label it feeds. Because the blocks are copies of each other, a slip such as writing Number7 into DisplayIngot would compile without complaint and be hard to notice. With resource names, a mismatch like Coal flowing into DisplayIngot stands out when reading.

I am choosing a straight rename over folding the eleven blocks into a shared helper or a loop over name and label pairs. The repetition does invite that. But a helper changes the structure and needs a decision on how labels are passed in, and a rename changes nothing about behaviour. I want this step to be trivially reviewable, so I will keep the existing shape and comments. For each local I take the suffix of its Display label: Wood, Stone, Wheat, Salt, Iron, Bread, Coal, Ingot, Wine, Meat, Spices. The one case where that differs from the database key is "IronIngot", which becomes Ingot to match DisplayIngot. The divide-in-place step, the > 999 and > 99 comparisons, the "k" suffix and the FontSize of 14 all stay exactly as they are.

The edge cases are the ones the comment already lists, and they must come out the same. 999 is shown in full. 1,000 becomes "1k". 12,345 becomes "12k" through integer division. 999,999 becomes "999k". 100,000 becomes "100k" and triggers the smaller font. A negative stock such as -5000 never passes the > 999 test and is shown in full.

What else needs a look: the new local names must not collide with anything else in scope. If the class has a field or property called Wood, Iron or Meat, a local of the same name would shadow it inside this method. Later code in the same method, such as the per-minute rate section the closing comment introduces, must not declare locals with these names either, or it will no longer compile. I also need to search the method for any later reference to Number1 through Number11. I expect the blocks are self-contained, but a leftover use would break the build and must be renamed too. No other file should need to change, since these are locals.

A test should pin down that the rendered labels are identical before and after the rename. For each resource it should feed stocks of 999, 1,000, 12,345, 99,999, 100,000 and -5000. It should assert the text and check that FontSize becomes 14 exactly when the stock is at least 100,000. It is most worth checking the IronIngot stock against DisplayIngot, since that is the one pairing where the key and the local name differ.